The opponent trail clamp hardcodes the arena bounds as ±150, and the bike and trail glow strength is a literal 4 repeated at every tint call. If the arena size or glow changes, these copies silently drift. The arena setup also has an awkwardly split wall-plane line that should be tidied.

In this file, CrashBurst already derives the four wall planes from ArenaHalfSize. The +Z wall call has its closing parentheses broken onto a separate line. The code behaves correctly, but it reads as a mistake next to its neighbours. I am joining it onto one line. That changes nothing at runtime: the plane keeps the same position and the same -90° X rotation.

The real duplication is in OpponentManager. Its trail-end clamp uses -150f and 150f, which presumably match ArenaHalfSize. I want the clamp to read CrashBurst.ArenaHalfSize so the trail bounds always follow the walls. I still need to check that the constant is reachable from there. The comment above the clamp still says "-150 to 150", so it should probably be reworded too. The repeated 4f glow literal becomes one named intensity on BikeColor. A check should confirm that trail ends still stop at the walls, and that tint brightness is unchanged on colour sync, on the blend-mode refresh and on respawn.